In CalcBestSize, the local that stores the height of the first SchedulerSimpleCommandButton encountered is named minButtonHeight. It is never a minimum, so readers misread how the recalculate-width check works. Rename it to say what it holds, and leave the sizing behavior unchanged.

CalcBestSize walks Controls and tracks maxButtonHeight as a real maximum. For each SchedulerSimpleCommandButton, it records the height of the first such button into minButtonHeight, but only while that variable is still 0. It then sets recalculateWidth once any later button's height differs from that stored value. Nothing ever compares the stored height to smaller values, so it is not a minimum; it is the first button's height. Calling it "min" invites someone to "fix" it by adding a Math.Min, which would quietly change when recalculateWidth fires.

I'm only renaming it to firstButtonHeight in the declaration, the zero check, the assignment and the comparison. The logic stays the same, including the quirk that a first button of height 0 leaves the slot unset, so the next button gets recorded instead. The variable is local, so nothing else needs updating. Any existing test of CalcBestSize with mixed button heights should still pass untouched.